In the options panel, the key check button does nothing when clicked, and the donate button has no action at all. Users who enter a key get no feedback, not even when they leave the box empty or are offline. The check button should report the outcome in the user's language, and the donate button should open the donation page in the browser.

Today btnKeyCheck_Click has an empty body, so clicking it silently does nothing, and the donate button has no click handler. I want btnDonate_Click to hand the donation page address to Process.Start so the default browser opens it. The key check should pass the trimmed text from txtKey to the maker's service. Its address belongs in settings next to UpdateUrl, as an application-scoped KeyCheckUrl, rather than hard-coded. The key has to be escaped before it goes into the query, and the handler becomes async void so the window stays responsive while it waits.

For edge cases, an empty key should show a message and stop before any request is sent. Any exception, whether from the network or elsewhere, should be reported as a failed check rather than crash the app. Every message comes from mainWindow.GetTranslation, so the translation files probably need the new KeyEmpty, KeyValid, KeyInvalid and KeyCheckFailed entries, and that still needs a look. A test should confirm that a blank key sends no request, that each kind of outcome shows the right translated message, and that a failure shows the failure message instead of throwing.